Ending an attack crashes or misbehaves when the entity lacks the matching attack component. Normedor's spec even ends the projectile attack instead of its own. Every attack spec's EndAttack and Preactivate should tolerate a missing component, and Normedor should end its own attack.

Right now NormedorAttackSpec.EndAttack calls entityManager.EntityAttacks.ProjectileAttack.EndAttack() with no null check. It ends the wrong component, and it throws on any entity without a ProjectileAttack. NormedorAttack has no EndAttack of its own, because one shot per BeginAttack leaves nothing to end. The DoubleLaserSword, Death, BurstShots and Arcane specs null-check in BeginAttack but not in EndAttack. BasicSpecialAttackSpec.Preactivate also skips the check, so a missing component there throws a NullReferenceException.

I'll give NormedorAttack an empty EndAttack so the spec can target its own component through the same null-guarded call the other specs use. I won't special-case Normedor by leaving its spec's EndAttack empty. For Preactivate I'll mirror the existing pattern, logging when _BasicSpecialAttack is missing. A test should end each attack on an entity without the component and expect no exception. It should also check that ending Normedor leaves any ProjectileAttack untouched.